Message alerts cannot dim the screen behind them today. Some screens want a message popup over a darkened background, and sometimes a tap on that dark area should close the popup as if its confirmation button had been pressed. Callers should be able to ask for the dimmed background, and separately for tap-outside-to-close, when they show a text-button alert. Alerts that do not ask should look and answer as they do now. A plain title, message and confirmation alert should also be quick to call, without passing empty values for the other buttons, target and callback.

Right now the message alert controller fills its `messageLabel` and hands the title and button pairs to the base `Show`. The static entry points pack their arguments into `showDataParams` and send them to `UIAlertViewFactory.Instance.ShowAlertGeneric`. `destroyAfterScreenSwitchOff` goes to the factory only. The array is matched to the instance `Show` by order. Nothing in this path can dim what lies behind the popup, and nothing listens for clicks outside the buttons. `ShowTextButtonsAlert` also requires the other button titles, the events target and the callback method, even for an alert with just one confirmation button.

I'll add an inspector reference, `semiBackgroundWidget`, for a dimming widget placed in the alert prefab. `Show` turns it on or off on every call in play mode, so a reused alert instance never keeps the last caller's state. The close-on-click flag is stored only when the background is also requested. Asking to close on a background click without the background does nothing, which is the only sensible reading.

The click routing needs care. The base class says that any of the alert's own objects carrying a `UIButtonMessage` that sends "OnButton" counts as an answering button. Those buttons take the first answer indices in hierarchy order, in place of the confirmation button. If I wired the background to `OnButton`, it would become an answer and shift every index the callers rely on. So in `DoAwake` I add a `UIButtonMessage` to the background that sends a separate function name to this alert. The handler decides for itself: when closing is enabled and `confirmationButton` exists, it calls `OnButton` with the confirmation button's game object. The caller then gets the same answer as a confirmation press, index 0. Dismissal stays on the one existing path, so I add no new callback value that callers would have to handle.

There are a few edge cases. The class runs under `ExecuteInEditMode`, so I add the component only when `Application.isPlaying`. Otherwise opening the prefab in the editor would keep stacking components onto it. The widget may be absent on older prefabs, so every use checks for null, and those alerts behave as before. The base comment says index 0 belongs to the confirmation button even while it is hidden. I still need to look at whether `OnButton` accepts a hidden confirmation button's object and answers 0 for it, and whether it ignores a second call once the alert is dismissed, in case a fast double tap lands on the background.

Other parts have to move with this. The instance `Show` gains the two new values as trailing defaulted parameters, so any other caller of it still compiles. They must come in the same order in `showDataParams`, or the factory's match will fail or mix them up. Both static entry points get the two options as trailing defaults and pass them straight through. In `ShowTextButtonsAlert` I also make the other titles, the target and the callback optional. The confirmation title stays required, which C# allows because every parameter after it is now optional. Existing call sites keep their meaning. The prefab needs the dimming widget placed behind the panel and assigned, but that is a scene change, not code.

A test should check several things. A background tap with both options set answers index 0 and dismisses the alert. With only the dimming option, a tap does nothing. The widget's active state follows each `Show`, including when an alert that dimmed is shown again without dimming. The other buttons keep their indices once the background is present. In edit mode no component is added, and an alert without the widget shows and answers exactly as before.